Content without a title currently shows the archived-date prefix text in the mobile app, where it should show the "no title" label. Untitled items should display their own no-title text so users aren't shown a misleading archived-date prefix.

Right now the TxtNoTitleLabel property in Eltaria.Mobile.EmbeddedResources calls GetString with the key "TxtArchivedDatePrefixLabel". That is the same key TxtArchivedDatePrefixLabel reads just above it. The doc comment even records this, saying the property returns the same text as the archived-date label. So any place that falls back to this property for an untitled item shows an archived-date prefix instead of a "no title" string. It looks like a copy-paste slip. The fix is to point the getter at its own key, "TxtNoTitleLabel", and rewrite the comment to say what the label is for.

The resource tables still need a look. If "TxtNoTitleLabel" is missing in any locale, GetString's fallback behaviour will decide what appears, so the entry should exist everywhere. A test should assert that TxtNoTitleLabel returns the resource value stored under "TxtNoTitleLabel" and differs from TxtArchivedDatePrefixLabel.